On the update-password screen, two things misbehave. First, tapping the eye button to reveal the old or new password sets the field to the visible-password variation without the text input class, while hiding it sets both, so the two states do not match. Second, tapping "update password" before the user's profile request in GetData has finished leaves _user empty, and building the request fails. The reveal toggle should work cleanly, and an early tap should still send the signed-in email.

Right now the old-password and new-password show/hide handlers behave the same way. When the field is masked and the user taps to reveal it, InputType becomes TextVariationVisiblePassword on its own. Tapping to mask it again sets ClassText together with TextVariationPassword. A variation flag without a class is not a complete input type, so the revealed field can lose its text keyboard behaviour. The fix is to combine ClassText with the visible variation in both handlers so the two branches are symmetric. The same pattern appears in the password and register activities, and I'm correcting those alongside this file.

The update button reads _user.Email directly. _user is filled asynchronously by the request in GetData, so a tap before that request returns dereferences null. I could disable the button until the data arrives, but that means extra state to manage, and the email is already available from sign-in. I'll use _user?.Email and fall back to CrossSettings' "Email" value, with an empty string as the default. I still need to confirm that sign-in actually saves the email under that key. If the settings entry is missing too, the request goes out with an empty email and the server's error handling has to deal with it.

Tests should cover three things. Each toggle's revealed state should have InputType equal to ClassText combined with TextVariationVisiblePassword, and its masked state should keep ClassText combined with TextVariationPassword. A tap with _user still null should build an UpdatePasswordModel carrying the stored email instead of throwing. Once _user is loaded, its Email should take precedence over the stored one.